The screen fade finishes far faster than its fade speed says it should. That is because the fade amount moves on every GUI call rather than once per rendered frame. Fades should take the time implied by the fade speed, however many GUI events arrive in a frame.

Right now OnGUI in fadeScript adds fadeDir * fadeSpeed * Time.deltaTime to alpha whenever activeFade is set, then clamps it with Mathf.Clamp01. Unity calls OnGUI several times per frame, once for each event such as Layout and Repaint, plus input events. So alpha advances by a frame's worth of delta more than once per frame. The fade runs at some multiple of fadeSpeed, and that multiple changes with how many events come in, so mouse movement can speed it up.

I'll move alpha forward only when Event.current.type is EventType.Repaint. That is one step per drawn frame, and I can keep the logic inside OnGUI. Moving the update into Update would work too, but it would split the fade state across two callbacks. The clamp and the GUI.color assignment still run on every event, so Layout sees the alpha as it stood after the previous Repaint. A test should check that a fade from 0 to 1 takes about 1/fadeSpeed seconds.